Two test files read the loaded plug-in instance's settings by copying the same reflection code. Each one casts to MefPluginInstanceHandler, finds PluginInstance.Helpers.PluginSettingsHelper in the instance assembly and reads a non-public static property. The tests should share one way of reading an instance setting, so the reflection details live in a single place.

Right now one test does the reflection inline for "Pin". Another wraps it in a local Read function and uses it for "Pin", "FullLog" and "IsMainTerminal". Both take ((MefPluginInstanceHandler)handler).Instances.Single() and get the instance's assembly. From there they look up PluginInstance.Helpers.PluginSettingsHelper and read a property with BindingFlags.NonPublic | Static. If that helper's name or the handler shape changes, every copy breaks. A third test would add another copy.

Both test files already import `using static SamplePlugin.Tests.TestHost`. So I'll put a public static ReadInstanceSetting(handler, name) in TestHost, next to the helpers that return the IPluginInstanceHandler. It returns object, the way the local Read does, so callers keep their (bool) casts. TestHost needs the Get.Front.SamplePlugin.Services using for the cast. One test file then no longer needs its System.Linq and Services usings. In the other, I should still check whether those usings are needed elsewhere before removing them. Behaviour does not change: Single() still throws unless exactly one instance is loaded. The existing assertions on "1111", "12344321", FullLog and IsMainTerminal stay as they are and cover the helper.